Today the J26 daily reward spin is only tested as a bare backend call. The test asks BackendServices for the daily state, calls UseFreeTickets and checks the gold. Nothing covers what a player does at the base: open the daily rewards menu, spin, watch the wheel land, see the reward popup and claim it. The spin job should be tested through those menus, so UI wiring breaks show up.

This test class covers J25, J26 and J28 through AdManager, the watch-ad popup and BackendServices. Its J26 test, TheFreeSpinSendsItsTicketAndAppliesTheReward, fetches the daily state and asserts hasFreeSpin. It stubs the UseFreeTickets answer with Gold100 and 300 gold, calls UseFreeTickets directly, and checks the returned reward name, the new state and User.LocalUser.Gold. It never touches GUIBuildDailyRewardsMenu, so a broken button, wheel animation or reward popup would still pass. I'm moving J26 into its own job test class that drives the main menu's daily rewards button, the spin button and the popup's claim. For that, the host scene setup needs to fill in the menu's list templates and spin-animation curves, and set the popup's target view, so the wheel can actually run to a stop in tests.

In this file I'm only taking J26 out: the free-spin test goes, and the header comment drops J26, the daily spin and the spin requests. The ad and arena, level-up and tier-spending reward tests stay as they are. Keeping a backend-level copy here would duplicate the new coverage. The new tests should pin down several things: the free spin lands on the server's reward and its popup shows it, and claiming gives 300 gold and clears hasFreeSpin. Without a free spin, a TicketPack1 is bought and one paid ticket is spent. A refused spin gives the spin button back and shows no reward.